Several MethodAccess attributes on the damage event/reason settings methods pass ACL_AccessKeys.Order, .Save or .Delete. The attribute expects an ACL_AccessLevel value, as the Delete check in this same class already uses. The access declarations should use one consistent access-level type so they compile and are checked uniformly. The same applies across the other settings and order services.

This class has stub methods that all return false: CheckDelete, ChangeOrder and ChangeOrderAlpha. It also has a Save that handles both damage events and damage reasons. CheckDelete already declares its access with ACL_AccessLevel.Delete, but ChangeOrder, ChangeOrderAlpha and the two Save attributes still pass ACL_AccessKeys.Order and ACL_AccessKeys.Save. MethodAccess probably takes ACL_AccessLevel, and the attributes in the customer and order services use that enum, so ACL_AccessKeys looks like a stale name that no longer fits the attribute's signature. I keep the enum member names (Order, Save, Delete) and only switch the type. I don't add a conversion or an overload that accepts both types, because that would keep two vocabularies for the same concept alive.

Save keeps both attributes. The method must stay reachable with save rights on DamageEvent and on DamageReason alike, so I only change the level type on each and leave the objects as they are. The sibling damage reason, damage event and consignment type services need the same fix. Some order services also move from AOB_AccessObject.Orders to Order, so I should check that every other reference is updated. A build plus a reflection test should confirm that each annotated method carries the expected object/level pairs, including the two on Save.